The gain page of the template window no longer fits the code around it. It sits in its own `CorrectExUI.ViewModel` namespace. The other template-window pages, such as the new dynamic-template base, live under `iDetector.CorrectExUI.ViewModel`. The gain page also passes its function ids and template types as unsigned values, while the shared page base and its siblings now work with signed ids. The gain page should build and behave as it does today, in the same namespace as its siblings and with the same id type, so the window's pages can share one base.

The gain page view model, `GenerateExGainPageVM`, derives from `GenerateExStaticTemplate` and is declared in `CorrectExUI.ViewModel`. Every call it makes into the shared layer casts its enum ids to `uint`. These calls are `InitCheckDownload` with the gain template type, `DetInstance.Detector.Invoke` for `enm_Fun_Map_SetTempOffsetMethod`, `InitForCreateTemplate` for the factory gain or Gain2 init, and `DetInstance.InvokeProxy.Invoke` for `enm_Fun_Map_SelectImage`. The new `GenerateExDynamicTemplate` is declared in `iDetector.CorrectExUI.ViewModel`. It passes plain `int` values to `InitForCreateTemplate` and an `int` type to `InitCheckDownload`. So the base methods probably take `int` now, and the gain page's `uint` arguments no longer match them.

There are two possible fixes. I could keep the unsigned casts and add `uint` overloads or conversions in the base. That would split the id type across the window and keep two namespaces for one set of pages. Instead I move the page into `iDetector.CorrectExUI.ViewModel` and cast to `int` everywhere, which is what the sibling code already does. The enum members are ids and template types. As long as their underlying values are non-negative, casting to `int` passes the same numbers as before, so the detector calls themselves do not change.

One spot needs a closer look: the download check in the factory-mode toggle, `FacModeIsChecked ? 3 : (uint)…TemplateType_Gain`. With a `uint` branch, the literal `3` is converted and the whole expression is `uint`. With an `int` branch, both sides are `int`, and the value passed is still 3 in factory mode and the gain template type otherwise. The comments around the offset-method change also stay valid. A return of 1 means pending and opens the `DlgTaskTimeOut` wait, other non-zero values release the timer and subscription, and 0 does neither. Only the type of the first argument changes, and `setOffsetType` is passed through untouched. The select-image math, `frameIndex / group_index_div` and `frameIndex % group_index_div` under the `MaxGainPoints > 1 && group_index_div > 0` guard, is also unchanged.

Moving the namespace affects anything that names the class by its old full name. Probably the XAML views bind to it through an `xmlns` mapping, and the window or navigation code constructs it. Those references still need a look and must be updated to `iDetector.CorrectExUI.ViewModel`. Any other pages still in `CorrectExUI.ViewModel` need the same move. Otherwise a base and a derived class end up in different namespaces and need extra `using` lines. The base classes `GenerateExStaticTemplate` and `GenerateExTemplatePageVM` should be confirmed to take `int` for the download check, the create-template init and the invoke ids. I also need to confirm that `Detector.Invoke` and `InvokeProxy.Invoke` accept an `int` first argument.

I leave the ordering comment in the constructor alone. `MaxGainPoints` is known only after `InitList` reads the configuration, so the check that uses it stays after `InitList`. The sequence `InitList`, `SetOffsetType(true)`, `InitCheckDownload`, `InitCheckFactoryMode(Enm_FileTypes.Enm_FileType_Gain2)` is unchanged. The only thing that changes in that sequence is the integer type of the template id.

A test should first show that the project builds with the gain page resolved under the new namespace, including from its view. At runtime it should check that opening the gain page selects the same download check as before. In factory mode that is type 3, and in normal mode it is the gain template type. Starting the gain init should still pick `enm_Fun_Map_InitFactoryGain` or `enm_Fun_Map_InitGain2` depending on the factory checkbox. Selecting a frame should still send the same group and index pair to `enm_Fun_Map_SelectImage`, both with several gain points and with one.